The peek tests only cover files that carry an embedded thumbnail or metadata. There is no check for a file such as an Illustrator file with neither. We want a test showing that peeking such a file yields nothing, so the generic reader cannot regress into returning an empty preview.

The existing test builds sample Premiere, InDesign and mogrt files in a temp directory. It asserts the app name, items and image that Peek returns for each. Every case is a positive one. The fallback path for a file that has no XMP packet and no embedded thumbnail is never exercised. I want to pin down that Peek returns null there, not a PeekResult with empty fields. Callers probably rely on null to decide whether to show a preview at all.

The cheapest fixture is a tiny "Plain.ai" text file. It starts with a PDF header, so the generic reader accepts it as a candidate, but it contains no packet. I write it alongside the other fixtures so the existing finally block deletes it. The assertion goes after the positive cases. Because the result is expected to be null, I skip the using block the other cases need.